A wheel's sideways friction curve ignores its own settings in the item parameters and takes the first five numbers, which are probably the ones meant for forward friction. Sideways grip should come from its own five values so that forward and sideways behaviour can be tuned separately.

Right now the sideways friction block reads `getParamNum(name,0)` through `getParamNum(name,4)` into `sfc`. Those five indices fill extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness, in that order. The forward friction setup earlier in this method probably reads the same first five positions. If so, both curves end up with the same values and any sideways numbers in an item are never used. The fix is to read positions 5 to 9 in the same order. A separate parameter name for the sideways curve would also work, but it would mean changing every item definition. Keeping one parameter list with the sideways values after the forward ones is the smaller change.

Each read stays guarded by `k>GameItem.P_ERR`, so a missing value leaves that field at its current setting. Items that list only five numbers will then keep the default sideways curve instead of copying the forward one. I still need to check the existing item files to see which ones give only five values and whether they should get sideways values added. A test should give an item ten distinct numbers and check that `sfc` receives the sixth to tenth. With only five numbers, `sfc` should stay unchanged.